The listbar's designer is declared as living in a separate design assembly, pinned to one exact version and public key token. A design host cannot load it, so the control shows no designer at design time. Design hosts should find the designer in the control's own assembly.

Right now the [Designer] attribute on UltraWebListbar names Infragistics.WebUI.UltraWebListbar.Design.UltraWebListbarDesigner in Pelvalio.WebUI.UltraWebListbar.v6.2.Design, with Version=6.2.20062.34 and a fixed PublicKeyToken. Unless an assembly with exactly that name, version and key is present, Type.GetType on the designer type name fails. The host then gets nothing. One option is to build and ship a matching design assembly, but that ties every build to that version and key. I would rather point the attribute at the main assembly, Pelvalio.WebUI.UltraWebListbar.v6.2, with no version or token, so it binds to whatever build is loaded. I still need to check that the designer type really is compiled into that assembly under the same namespace.

The existing test calls IProvideDesignTimeHtml on the control directly, so it never touches the attribute. I'll change it to go the way a host does. It reads DesignerTypeName from the attribute, resolves it with Type.GetType, and calls GetDesignTimeHtml on that designer. Mono's ControlDesigner constructor and Initialize throw NotImplementedException. So the test makes the designer without running them and sets the private _component field itself, the way Initialize would. It first checks a freshly sited bar, which should give an empty string. It then checks that the built bar's HTML is well-formed, has no script, and contains no "Trial Version" text. The Infragistics.WebUI.Design using is no longer needed there.